Calling Equals on a UserPolicy throws MissingFieldException when any field is unpopulated on either object. It should return an answer instead. Policies built or returned by the web service often leave some fields unset, so comparing two of them, or using them in equality-based collections and test assertions, can blow up. Whether it throws depends on whether an earlier field already mismatched. Equality should work on partially populated objects: two policies compare equal when their stored values match, unset ones included, and unequal otherwise, without an exception.

Right now UserPolicy.Equals casts the argument and then runs a chain of CompareBaseTypes checks through the public getters: Id, AllowedAttempts, MinLength, Upper, Lower, Digit, Special, PreviousDiff, NoReuse and MaxSessions. The doc comment says Equals throws MissingFieldException when any field is unpopulated on either object. The checks short-circuit in declaration order, so an early mismatch returns false before a later getter runs. Two policies that agree on the leading fields but both leave, say, Special unset will throw. Whether Equals throws therefore depends on data and field order, which is the real bug.

The fix is to compare the backing fields directly: idField, allowed_attemptsField, min_lengthField, upperField, lowerField, digitField, specialField, previous_diffField, no_reuseField and max_sessionsField. Reading a field never goes through the throwing getter, so unset values are compared like any other value. I could wrap each getter call in a try/catch, or check a "populated" flag first. But catching exceptions inside Equals is slow and hides real errors, and the fields already hold exactly the state that matters. The order and the short-circuit stay the same, and I update the doc comment and the inline comment to describe the new behaviour.

Edge cases: both objects unset on a field should count as a match there, and one set with the other unset should count as a mismatch. How that works for value-type fields versus nullable ones depends on how CompareBaseTypes handles the field types and on what "unpopulated" means for each field, so that still needs a look. GetHashCode, if it is overridden, probably also reads the getters. It should be checked so it stays consistent with Equals and does not throw either. Tests should cover three cases. First, two fully populated equal policies compare equal. Second, two policies with the same field left unset compare equal without throwing. Third, a policy that is unset on one field and set on the other returns false and does not throw.